GTimer and OTimer both declare near-identical AddTimer shorthand overloads, and OTimer hides the base ones with `new`. The duplicate overloads are confusing to maintain. Each shorthand should have one home: the repeat-only forms on OTimer, the onComplete form on GTimer.

Right now GTimer offers AddTimer shorthands taking only onTimer, with or without autoStart, plus one taking onComplete. OTimer redeclares all three with `new` so that each returns an OTimer, and each forwards to its own six-argument AddTimer. That doubles the overload surface for no real gain. I am dropping the two onTimer-only shorthands from GTimer. Once they are gone, OTimer's versions no longer hide anything, so the `new` modifier has to come off them. Otherwise the compiler warns that `new` is not required.

I am also dropping OTimer's onComplete shorthand, so that overload lives only on GTimer. The catch is that a five-argument OTimer.AddTimer call passing onComplete probably now binds to GTimer's version and gets back a GTimer instead of an OTimer. I need to check every such caller. Any that needs an OTimer should pass autoStart explicitly to reach OTimer's six-argument form. Callers of GTimer's removed shorthands also need updating. A test should confirm that the onTimer-only OTimer calls still return a started OTimer, and that the onComplete call resolves to the expected type.